The blip colour-change and luminance model classes are still called `fvo` and `fvv`. Code that reads `a:clrChange` and `a:lum`, and the picture format code that applies or creates them, is hard to follow. These two types should have descriptive names so that readers can see what they hold without hunting down the class definitions.

Right now the picture format code has ApplyColorChange and CreateColorChange working with `fvo`, and ApplyLuminance and CreateLuminance working with `fvv`. The names tell nothing, and the doc comments on the class declarations say that one is a:clrChange (clrFrom, clrTo, useA) and the other is a:lum (bright and contrast). I am renaming the classes to BlipColorChange and LuminanceEffect. Those names match the ones already used nearby, such as BlendEffect, BlurEffect, ColorChoice and BlipBlob.

This is a pure rename. The field names (d, c and the others) stay as they are, and so does the behaviour. Every reference has to move at once, or the build breaks: the class declarations, the blip fields af and al, the effect-container fields at and bc, ReadColorReplace, ReadLuminanceEffect, and these four private methods. Other references probably exist in writers elsewhere and still need a look. A round-trip test is enough: a picture with clrChange and lum should load and save with its colours, brightness and contrast unchanged.